The send/read control misbehaves in several small ways. When the send interval text is not a number, timed sending shows an error but the timer is still running. A failed read in the Read button handler fails silently. Loading a large file as text can garble a multibyte character that falls on a chunk boundary. The size warning and the disabled text box carry over from earlier loads. Leaving the interval box with non-numeric or oversized text throws. Each should fail clearly or recover, and each file should load cleanly.

In timeSend the code sends one frame with PrintTestInfoIvl, then sets TimControl.Enabled = true, and only afterwards converts txtTimeSet.Text with Convert.ToInt32. If the conversion throws, the catch shows the message box, but the timer is already enabled and keeps firing at whatever interval it had before. The summary claims the timer is skipped on bad input, but the order of statements does not do that. The fix is to parse the interval and assign TimControl.Interval first, and enable the timer last. A bad value then leaves the timer off. I would rather reorder these statements than add a separate validation branch, because the existing try/catch already reports the failure.

btnRead_Click has an empty catch (System.Exception) block. Any failure during the read loop disappears, and the user sees neither the success message nor an error. The finally block restores the port, and that part is fine. I want the exception bound and its Message shown, so this handler reports failures the way the rest of the class does.

The file-load loop reads in 409600-byte chunks and calls Encoding.GetString on each chunk on its own. With a multibyte code page from CastUtility.GetLanguageString(), a character whose bytes straddle a chunk boundary turns into two replacement characters. I plan to keep one Decoder across the whole loop. It carries partial bytes from one chunk into the next. For each chunk I ask GetCharCount for the size and then call GetChars. The flush flag is length < SendTemp.Length, which is exactly the condition that ends the loop. If the file size is an exact multiple of the buffer, the final read returns 0 with flush true, and any leftover bytes still come out. Hex output keeps working from the raw bytes through ToHexString, so only text mode changes.

The same loop increments intReadFileTimes and disables txtSend when the count reaches 22. The counter is never reset in this class, so a second load starts counting from the previous total. Because the check is == 22, a second large file may never trigger the warning. Meanwhile txtSend can stay disabled from an earlier large load. At the start of each load I reset intReadFileTimes to 0, set txtSend.Enabled back to true, and clear isOutMemory. That field is probably the flag behind the warning shown after loading, but I still need to check where else it is read. The comment about the 22-chunk threshold should then describe the count per file.

txtTimeSet_Leave calls int.Parse. Text such as "abc", or a value beyond int range, throws inside a UI event instead of being corrected. Switching to int.TryParse and forcing "100" when parsing fails or the value is under 100 keeps the existing floor. It also means timeSend normally receives a valid number. The summary should mention that values too large for an int are forced to 100 as well.

Tests should cover these cases. Starting timed sending with a non-numeric interval leaves TimControl disabled. Leaving the interval box with "abc" or "99999999999" resets it to "100". A text-mode load of a file with a multibyte character at byte offset 409599–409600 shows that character intact. Loading a file over 22 chunks and then a small one leaves txtSend enabled, and loading the large one again warns again. A forced read failure in btnRead_Click shows a message and still restores the port.